Both completion callbacks in the opening animation build their boolean with the clumsy `tLight > tRing ? false : true`. I'd like it written as a plain negation, so it reads directly and analyzers stop flagging it. Behaviour must stay exactly the same.

In the opening animation, the light's DOColor tween and the halo's DOColor tween each call OpeningComplete in their OnComplete callback. Each passes the GameObject and a flag computed as `tLight > tRing ? false : true`. A ternary that yields literal false and true is just the negation of its condition. So I'm replacing it in both places with `!(tLight > tRing)`. That form keeps the same truth table, including when tLight equals tRing, where the flag stays true. The comment above notes that with 0.9 and 0.95 both calls pass true, and that still holds.

I considered writing `tLight <= tRing` instead. That matches for ordinary values, but it differs if either duration is NaN. The negated comparison matches the old expression exactly, so I'm keeping it. Nothing else needs changing, since OpeningComplete's signature and the tween setup stay as they are. A test would check that the flag is true when tLight is less than or equal to tRing and false when it is greater.